If the batch export dialog is cancelled, the BtnBatchExport button on the curve form stays disabled, and the user cannot start a batch export again without reopening the form. The button should be usable again whether the dialog ends in OK or Cancel.

The handler disables BtnBatchExport, opens the batch export dialog, and only inside the OK branch collects the file list. It then runs BatchExportDataToExcel in a Task and waits on it, shows "导出完毕!", and sets Enabled back to true. The comment already says the button comes back only when the dialog returns OK. So a Cancel, or any result other than OK, skips that line and leaves the button dead. The fix is to move the re-enable out of the OK branch so it runs after the if for every dialog result. A try/finally is the other option. The export blocks on task.Wait(), so an exception there would also leave the button disabled. But that is a separate concern, and plain placement covers the reported case.

The comment needs trimming so it no longer claims the button is re-enabled only on OK. In the OK path the button still comes back after the message box, as it does now. A test should open the form, select a file node, have a timer press the dialog's BtnCancel, click BtnBatchExport, and then assert that the button is enabled again.